Houses in the town are static today: no townsfolk live in them, so the town feels empty. Each house should have its own townsfolk that appears at the house's tile in the items root, knows which house is its home, walks around the town, and shows a tooltip when tapped.

HouseBuildingController currently only handles collecting the house's reward. Nothing spawns a resident when the house is set up. The natural hook is ItemConfigured. By the time it runs the house should know its tile position, so I override it and call base first. Then I ask the "itemViewFactory" from Context for a view by item code, at an Index2 built from GetTilePosition's x and y, and cast the result to TownsfolkController. I parent it under ItemsRootController's transform so it sits next to the other town items, and I call SetHome(this) so it knows its house. I'm keeping the code as a named constant rather than a bare number. If the factory returns null, or a view that isn't a TownsfolkController, the cast gives null and the next line throws. I'm accepting that because it would be a setup error.

Other pieces still need checking. TownsfolkController has to exist with SetHome and Home, and the item definition for code 5105 has to be present. The town test's ItemsRoot child count goes from 19 to 21, which probably means two houses. A new test should confirm that a townsfolk has a Home, that it moves along x within the 10 to 16 range while z stays at 18, and that a tap shows UpcomingFeatureTooltip.